The job-scheduling code in the Quartz worker has spelling mistakes: the local trigger variable is named `cronTirgger`, and the comment says "cornTrigger". Both should spell "Cron"/"Trigger" correctly so the code reads clearly and searches for "trigger" or "cron" find it.

In the method that registers a job, a `JobDetailImpl` is built from `jobName`, `jobGroup` and `jobType`. A `CronTriggerImpl` is then created from `job.CronExpression` and stored in a local named `cronTirgger`. The job is added with `AddJob`, and the trigger is passed to `ScheduleJob`, each followed by `.Wait()`. The comment above the trigger says "cornTrigger". Nothing is broken at runtime; the misspellings just make the code harder to read and grep.

I'll rename the local to `cronTrigger` and fix the comment to say CronTrigger. Because the variable is local, its only other use is the `ScheduleJob` call, which changes with it, and nothing outside this method is affected. The trigger name "trigger" + jobName and the group "triggergroup" + jobName stay as they are, so any existing triggers keep matching. Behaviour doesn't change, so no new test is needed. Existing scheduling tests, if there are any, should still pass.